The sealed door on floor 1 has no tests covering how it should behave. It should open when the party holds its key item and stay shut otherwise, each case showing the right message. Tests are needed so regressions in this dungeon interaction get caught.

The existing DungeonTests drive the game through Enter, Key, Stage.Texts, X and Mark, and the last test already checks door state through CDBSort.CDB22DoorChk. Nothing yet covers the sealed door, probably reached by entering floor 1 at 25,5 facing direction 2 and pressing Z. I only need to add tests here, and the door logic itself still needs a look to confirm it behaves this way. I will give the party the key by filling slot 0 of CDB.CDB02SyojiItem with ID 1, Pos 1 and ItemID 6010, rather than going through a pickup flow, so each test stays small.

The first test checks that the GtEncount text contains "扉が開いた" and that, after confirming with Z, Mark(27,5) becomes "1". The second test leaves the inventory empty and expects "封印されている". It then checks that X is still 25 and that Mark(27,5) is not "1", so a refused door can neither move the party nor mark the tile beyond it.